The homing/reset routine in the engine driver is hard to read and review. Its locals have meaningless names like axis21, axis22, axis23, axis24, baseAxisSSpos2, axis211, gotopos1 and task0. None of them says which gripper, tip slot or axis set it holds. Worse, axis21 actually holds gripper 2 and axis22 holds gripper 1. Anyone checking which axis gets homed, closed or checked has to trace every lookup back by hand. I want the locals and the comment that mentions them to say what they hold. Motion order, conditions and alarm results must stay exactly as they are.

Today the routine looks up everything it needs before any motion. It finds two grippers from GrippersComp2 by DOMDefine.Grip_Name2 and Grip_Name1, two tip slots by Pos_SS2 and Pos_SS, and the "Axes" set from _axesComp. If any lookup fails it returns with an alarm. It then starts up_protection as a background task and works through a fixed sequence of home moves, gripper closes and CheckCondition calls, with an interrupt check between steps. The finally block disposes the task. The logic is readable, but the names are not. axis21 is filled from Grip_Name2 and axis22 from Grip_Name1, so the numbering runs against the meaning. axis23 and axis24 are not axes at all; they are a tip slot and an axis set.

The cause is purely naming. A reader checking, for example, that Pan is homed on the right gripper before CanPan has to map axis22.AAxes[1] back to Grip_Name1 by hand, and the inverted numbering makes that easy to get wrong. So the fix is a rename that follows the lookup key. gripper2Set is the Grip_Name2 set and gripper1Set the Grip_Name1 set. tipSlot2Set and tipSlotSet are the Pos_SS2 and Pos_SS slots, axesSet is the "Axes" set, and gripper1 is the HXGripper cast. gripHomePos is the clamped close target, and protectionTask is the up_protection task.

I keep the scope to renaming on purpose. The code invites other tidy-ups. tipSlot2Set is looked up up front, but the later "复位Arm" step queries _tipsComp2.TipsSlots for Pos_SS2 again instead of using it. The gripHomePos clamp also calls GrippersComp.Axes.FirstOrDefault() several times. Folding those together would probably be fine. But it would change when lookups happen, and this routine drives real hardware. A rename that compiles to the same behavior is easy to review. Any restructuring belongs in its own change, where its effect can be judged on its own.

The main hazard is mapping the names the wrong way. Every use of axis21 must become gripper2Set and every use of axis22 must become gripper1Set. That includes the AAxes[0], [1] and [2] indexes in the Pan/CanPan home sequence and the names put into the HOME_MOVE_FAILED alarm strings. Swapping them would still compile and would silently reorder which gripper's axes are homed. So I do these renames one symbol at a time with the IDE, not by text search. After each one I confirm the lookup line and each use site still point at the same Grip_Name. axis211 becomes gripper1, and any later uses past the visible section need the same rename; the compiler will flag a miss. task0 is used both where the task is started and in the finally block, so both must change together.

Besides the identifiers, the comment that explains the CheckCondition timeout mentions axis22 by name. It has to read gripper1Set so it still matches the code. The other comments, including the Chinese step labels, describe steps and not variables, so they stay as they are. Nothing outside this method refers to these locals, so no other file needs to change.

To test this, the build must succeed with no new warnings. Since the rename should not change behavior, a run of the full home sequence on a rig or simulator, if one is available, should issue the same axis names in the same order as before. It should also produce the same alarm text when a lookup or CheckCondition fails. The thing to watch most closely is that the gripper 1 and gripper 2 axes in the Pan/CanPan steps and the failure messages did not trade places.